The search dialog that loads sticky types, tax divisions and accounts no longer compiles against the shared libraries. It still imports resources from a namespace the project no longer uses. It also refers to sticky-type, tax-method and account-division constants by names that no longer match the shared constant definitions. The dialog should build again and keep working as before: each sticky row shows its icon, the tax list is chosen from the current sales-tax and purchase-credit settings, and the account pickers list the intended accounts. It should also pick its tax list the same way the sibling search dialogs do.

The dialog does three things that now fail to build. First, a row formatter switches on the sticky type stored in the key cell and assigns BTRResource.Image.SubImage.A1 through A4 to the name cell. It names the cases BlueCard, BlueLight, BlueLargeSize and BlueBullet, plus NonCategory, which gets no image. Second, inside the loading lambda it calls GetTaxDataTableForJnlEdit with two flags. One compares SALES_TAX_METHOD against TaxMethod.TaxForm and the other compares PURCHASE_TAX_CREDIT against TaxMethodPurchase.All. Third, it filters m_bsAcc and m_bsAcc2 to rows whose ACC_DIV equals AccDiv.Credit and whose ACC_ID is not 0. The resources come in through a CommonDialog.Resources using directive.

As I understand the present shared code, the resource class lives under CommonUICtrl.Resources. BTRConst exposes StickyType as Red, Blue, Green, Yellow and None; the tax settings as SalesTaxMethod and TaxPurchase; and the account division member I need as AccDiv.Detail. I'll check each of these against BTRConst before relying on it. The old names are the build breakers. Nothing about the dialog's behaviour is meant to change, so the fix is to point every reference at the current names and leave the logic alone.

The sticky mapping is positional. A1 goes with the first coloured type, A2 with the second, and so on, and the no-category value still sets no image. I keep that order: Red to A1, Blue to A2, Green to A3, Yellow to A4, and None falls through with a plain break. I still need to confirm that the underlying integer values line up in that order. Otherwise rows saved under the old numbering would show the wrong icon. The key cell is cast to int and then to the enum, so the enum values are what decide the icon, not the names.

For the tax flags I don't want to guess a translation of TaxForm and All on my own. The sibling dialog, which does the same load, currently compares SALES_TAX_METHOD against SalesTaxMethod.TaxIncluded and PURCHASE_TAX_CREDIT against PurchaseTaxMethod.CreditAccounting, and is to compare them against SalesTaxMethod.SimplifiedTax and TaxPurchase.Individual instead. Matching it keeps the two dialogs offering the same tax list for the same settings, so I use SimplifiedTax and Individual here as well. This file casts to int where the sibling casts to byte. Either cast compares correctly against the column, so I keep the existing int cast rather than widen the change. The comment above the call still says TaxForm and All. It is worth a look, since it no longer names the constants actually compared. The same goes for the comment that says the account filter keeps ACC_DIV Credit rows.

For the account filter, the filter string is built with string.Format from the column names and the division cast to byte. I swap Credit for Detail in both m_bsAcc and m_bsAcc2, and they must stay identical because the second picker is a deep copy of the same table. The sub-account filters on ACC_ID 0 don't change. I should confirm that Detail carries the value Credit used to mean for this dialog, because a wrong member would quietly empty or flood the account lists rather than fail to build.

Other files in the same dialog family need the same namespace and constant updates, so I'll make sure they all build together. A test should check a few things. Each sticky key from Red through Yellow gets A1 through A4 and None gets no image. The flags passed to GetTaxDataTableForJnlEdit are true exactly when the settings equal SimplifiedTax and Individual, matching the sibling dialog. Both account binding sources produce the same filter string, with Detail's byte value, and exclude ACC_ID 0.